The client names one idea in several ways. Gold, gem and heart item sub-types, and a friend's relation status in `m_cStatus`, each go by different enumerations in different files. The reward handler uses ruby, sapphire and heart sub-type names while the store uses separate gold, gem and heart ones. Deleting a friend writes a row-status value while the friend screens read a relation value. The client should use one shared set of names for these so that writers and readers of the same field agree, and a mismatch cannot quietly credit the wrong currency or show the wrong friend button.

In the reward path, `MessageGenerator` handles a reward whose `int_ItemType` is `ITEM_TYPE_GOLD` by comparing `int_ItemSubType` against `ItemSubType.ITEM_SUB_TYPE_RUBY`, `ITEM_SUB_TYPE_SAPPHIRE` and `ITEM_SUB_TYPE_HEART`. It then adds the reward count to gold, gem or hearts. The store code makes the same three-way decision with a different enumeration. In the friend-deletion paths (around the `strNickName` and `strDeleteFriendName` loops), a friend who is still in the app containers keeps a row, and its `m_cStatus` is set to `FRIENDSROW_STATUS.STATUS_NULL` in both `m_AppFriendContainer` and `m_AppMeAndFriendContainer`.

The problem is that the same field is read and written through unrelated enumerations. `FriendAlarm` and `FriendAlarmInfo` switch on `m_cStatus` to decide whether to offer a friend request. `GUIMessageBox` reads it to choose between a cooldown present and a heart. If the deletion path writes through a different enum, nothing in the types ties the two together. They agree only by numeric coincidence. The same holds for reward sub-types against store sub-types.

I'm going with one shared vocabulary everywhere. The relation status becomes a single enumeration with available, requested, accepted and confirmed states. Gold-family sub-types all go through `ITEM_SUB_TYPE_GOLD` (GOLD, GEM, HEART, FRIEND_POINT), and the other call sites move over with them. I could keep the old enums and add conversions between them, but that leaves two names per value and keeps the drift possible. Converging on one name per meaning is simpler. I'm not changing the arithmetic in the reward handler, including the sbyte-cast heart sum its comment describes. Only the constants it compares against change.

The edge cases are the numeric values. A deleted friend must land in the state the alarm screens treat as "no relation yet", so `SOCIAL_TYPE_AVAILABLE` is 0. I still need to confirm that `STATUS_NULL` was also 0, or whether the old write was actually putting a different value into that field. Likewise, `ITEM_SUB_TYPE_GOLD.GOLD`, `GEM` and `HEART` must carry the numbers the server and item templates use. If ruby and sapphire were numbered differently, rewards would change which balance they credit. I'll check the template data rather than assume.

Tests should pin down three things. First, a gold-type reward of each sub-type raises exactly gold, gem or hearts by the reward count, the same as the store's mapping of those sub-types. Second, after deleting a friend who stays in both containers, `m_cStatus` reads 0 in both, and the alarm row then takes the available branch with the request button enabled. Third, a confirmed status still makes `GUIMessageBox` send the cooldown-reduction present.